Printing has several layout faults. When a print job asks for more than one copy and contains a QR code, only the first copy comes out right, because the QR image is gone before the later copies print. Lines with a font tag lose part of their text. A centered QR line can pick up the wrong content. Tables whose column count is not three use the wrong column widths. Every copy should print the QR code, text should stay whole, and tables should lay out correctly. The QR image file should still be cleaned up once printing is finished.

The copies loop calls `_printDoc.Print()` once per copy, `list.Times` times, over the same `contList`. The drawing code deletes the QR image file stored in `strImage` as soon as a page has drawn it. The first copy therefore removes the file that the second and later copies still need. I want the deletion to wait until the last copy. A field set just before each `Print()` call, true for every copy except the last, is the simplest way to get that. The draw handler has no other clean way to know which copy it is drawing. I also considered regenerating the QR image for each copy, but the image is built during content layout, not during drawing, so that would mean running layout again per copy. With one copy, `times < list.Times - 1` is false and the file is deleted as before. One thing to watch: the field is only reset at the start of the next loop pass. If `Print()` throws partway through, the flag can stay true, and one image file may be left on disk. The comment on the QR block also needs to say "last copy" instead of "page".

In the font-tag branch, `strFontFamily` is cut from `strContent` using an index measured in `fontstr`. That reads the wrong span. It should come from `fontstr`, which starts at the tag. After that, `strContent` is sliced from `nIndex + 1`, which throws away whatever came before the tag and one character of what follows it. The opening tag has already been replaced away by then, so all that is left to do is strip `</f>`. I'll take out the slice and keep only that replace.

In the QR branch, `nIndex` is a position in the original `strContent`. `<c>` and `</c>` are removed first, and `Substring(nIndex + 4)` is taken afterwards. When a `<c>` comes before the QR tag, the offset is off by three characters and the QR text is cut at the wrong place. I'll look up `<qr>` again in the stripped string so the position matches the string being sliced. The empty-tag check that follows, where `</qr>` sits at index 0, still works after this.

In the table layout, `flLeft` and the running `flInsertWidth` always index `storeWidthBl`, whatever the column count. My guess is that `storeWidthBl` only has three ratios and that `InitWidthBl` fills `intWidthBl` for other lengths. For those tables the widths are wrong, or indexing runs past the end. I'll use `storeWidthBl` only when `strList.Length == 3` and `intWidthBl` otherwise. I still need to check that `InitWidthBl` really sizes `intWidthBl` to the column count.

Tests should cover these cases:
- A job with a QR code and `Times` of 2 or more: every copy shows the code, and the image file is gone after the last copy.
- A single-copy job: the file is deleted after printing, as before.
- A line like prefix, font tag, text, closing tag: it keeps all of its text.
- A `<c><qr>…</qr></c>` line: it encodes exactly the tag's content.
- Two-column and four-column tables: they lay out with the ratios from `intWidthBl`, without errors.